The change-detection tolerances in the view models are hard-coded literals scattered through each property. Delay signal and delay reference use 1, external-in limits use 0.1, scan parameters use 0.001, and factory calibration uses 0.01. Each setter and its matching "has changed" flag repeat the same number. That makes it easy for a setter and its flag to drift apart, and hard to see or adjust a tolerance for a group of parameters. Each group's threshold should be defined once and shared.

In this view model the DelaySignal and DelayReference setters return early when the new value differs from the manager's cached value by less than 1. HasDelaySignalChanged and HasDelayReferenceChanged report a change only when the difference from the stored old value ("delay_ref [ns]" for the reference) is 1 or more, and report none without an old value. The same pattern, with different literals, appears in other view models. The setter and the flag must use the same number, or the UI could mark a field as changed when nothing was sent to the device, or the reverse. Today nothing enforces that.

I'm moving each group's literal to a named value on Constants. This one gets RawResultDataTolerance, and the others are ExternalInTolerance, ScanParameterTolerance and FactoryCalibrationTolerance. A single global tolerance would be wrong because the groups clearly need different precision. Per-class private constants would still leave the values hard to find. RawResultDataTolerance has to equal 1 so behaviour stays the same. That includes the 120 vs 119.5 case in the comment, which must still count as unchanged. The strict `<` in the setters and `>=` in the flags stay as they are. The existing comments still say "1", which stays accurate as long as the constant does. A test should pin the boundary: a difference just under 1 is neither sent nor flagged, and a difference of exactly 1 is both sent and flagged.